Some spots in the statements list code keep one-use local variables that exist only to pass a value to the next call, such as the statements fetched before an update or an ordered selection before it is applied. This adds noise. Inline them so the code reads more directly, with no change in behaviour.

In the polling path and in ForceUpdate, the code puts sessionModel.GetStatements() into a local named statements and then hands it straight to Update. In the selection handler, it builds an OfType<IStatementModel>().OrderBy(GetStatementIndex) sequence in a local called orderedEnumerable and then calls ToArray on it in the argument passed to SetSelectedStatements. None of these locals is read again, so they do not help readability. Passing the expressions directly keeps the same evaluation order and the same single call to each method.

The main thing to check is that nothing changes. GetStatements is still called once per Update, and the sequence is still materialized with ToArray before SetSelectedStatements runs. That matters because skipSelectionChange is set to true before the call and reset to false after it, so the ordering must stay inside that window, and it does. No other code has to change. Existing tests of polling, forced update, and ordered selection should pass unchanged, and no new test is needed.